The C# impact analysis macro, GetImpactAnalysis, no longer builds now that CommonMacroBase has changed. It needs to register under a macro identifier and an impact-analysis macro type. Its call that turns the flat results into a tree under the analysed item also has to match the current base API, so the macro keeps working alongside the other impact-analysis macros.

At the moment GetImpactAnalysis has no constructor of its own, so it relies on a parameterless CommonMacroBase constructor. It also calls TransformListToHierarchy with three arguments: the connection, the list of referenced items, and veitem.HierarchyId. The base class API has changed. Sibling macros now declare an explicit constructor that passes a name, VEMacroType.ImpactAnalysis, an item-type array and a trailing null, and they call TransformListToHierarchy with an extra trailing null. This class has to follow the same shape to compile and register consistently.

I will add a constructor that passes "CS_GetImpactAnalysis", VEMacroType.ImpactAnalysis, an empty VEItemType array and null. This mirrors the DB_ macros that have no context-menu item types. I will also pass null as the new last argument to TransformListToHierarchy. I keep the empty item-type array rather than inventing specific types, because CanSupportedVeItem still decides applicability, including rejecting Level 1 libraries. Someone still needs to check what the null parameters mean in the base class. A test should confirm that the macro is registered under the CS_ name with the ImpactAnalysis type, and that the hierarchy output under the analysed item is unchanged.